The test helper that starts a fresh game clears only two static loaded tables, Character and ScriptEntryFrequencySets. Any other cached table, and any remembered table path, survives from one test to the next. Each new test run should start with no table loaded, so tests stay isolated and do not depend on their order.

Right now the setup makes a temp save directory and clears two static `current` properties by name, Maiden.Status.Master.Character and Maiden.Script.ScriptEntryFrequencySets. Then it calls Host.Start. Every other type with a static cache keeps whatever an earlier test loaded. The same goes for a static `current_path`. The result is leakage between tests, and the hand-kept list has to grow every time a table class is added. It is easy to forget one.

My plan is to walk the types in GameManager's assembly with reflection and null out any public static property declared on that type named `current` or `current_path`, as long as it has a setter. I check `GetSetMethod(true)` so a private setter still counts and a getter-only property is skipped rather than throwing. DeclaredOnly changes nothing here, since inherited statics are not returned without FlattenHierarchy anyway. One thing still needs a look: if any value-type property uses those names, SetValue with null would reset it to its default value. A test should confirm that a second game start sees no table left over from the first.